In the test host, the single-player level, the multiplayer scene and the single-script scenes have no floor. The hero, enemies and dropped objects fall away under gravity and never settle, so snapshots of these scenes are meaningless. Every scene should have the same floor that the dungeon scene already builds. The hero should come to rest instead of drifting, and archer arrows should fly straight instead of dropping.

Right now the dungeon scene builds its own "Ground" object inline: placed at y -2, a 400×1 box on GroundLayer. The per-script setups file has a private Ground() that uses a 200-wide box, and it is called only from the Warrior and WarriorControl setups. Level(), Multi() and the generic script loader never create a floor. Any Rigidbody2D there falls forever. That includes the hero from Hero() and the arrow prefab made for the archer enemy. So I'll give this file a single internal Ground() matching the dungeon version: 400 wide, top at y -1.5. The dungeon, Level, Multi and the script loader will all call it. I'll drop the private 200-wide copy from the setups file so one floor definition exists.

The Warrior setups lose their own Ground() calls, because the loader now provides the floor. That file should be checked so Warrior isn't left with two grounds. The characters also need colliders, or they'll pass through the floor. Canver and the Warrior setups get BoxCollider2D sizes. Other setups still need a look. With gravity and a floor in place, the hero gets drag 5 so he settles instead of sliding. The Ok arrow gets gravityScale 0, since its Speed already moves it horizontally. A test should load the level, wait, and check that the player's y sits on the floor. An arrow's y should stay constant while it flies.